The cube stream tests check saving and reopening a whole cube. They do not cover two things that module 021 relies on. One is "save selected models", which writes only the chosen models of a cube. The other is the check made before opening a file, which reads a cube's version and turns away files that are not cubes. Either could break without any test failing. We want tests for both. Saving a subset of models should reopen as just those models, with their tables and cell values intact. A saved cube should report the current cube version, and a non-cube file should not.

The existing tests in this class save a cube and reopen it from the stream, and they already check merging and row groups. I want two more tests that follow what 021 does. For the subset save I'll build a cube with two models. The first has only an IfcWall table. The second has an IfcSlab table with a Name string column and one row whose cell holds "Slab 1". I save with GetStream over a ModelCollection containing only the second model. GetStream returns a FileStream, so I take its Name, dispose it so the file is released, and reopen it read-only into a new Cube(stream, Nothing). The assertions are exactly one model, TryGetTable("IfcSlab") succeeding on it, and the cell still reading "Slab 1". Checking the count alone is not enough, because it would pass if the wrong model were written. The cell value shows that the chosen model's data survived. The file goes in a Finally block so it is deleted even when an assertion fails.

For the version check I use the GetStream(fileName) overload with a GUID-named temp path, so I control where the file is and can reuse the same path. I dispose the result at once, then open the file and call Cube.TryGetCubeVersionFromFileStream. It should return True and give back Cube.CUBE_VERSION. Comparing against the constant, not a literal, means the test keeps working when the version is bumped.

For the negative case I overwrite the same file with plain text ("no cube") and expect False. I don't assert what happens to the version out value on failure, since that behaviour isn't defined. Each read uses its own Using block so no handle is still open when the file is rewritten or deleted. Neither test needs production code to change; both only pin down behaviour 021 already depends on.